The net amount on Form143 comes out wrong or not at all when the bas37 setting is empty or holds something that is not a number. The form decides from bas37 whether to add Label25 to the amount shown in TextBox6, across the RadioButton1, RadioButton3 and RadioButton4 cases. When that setting is blank, for example before it has been saved, the calculation fails instead of leaving Label25 out. The form should still work out the amount for any value of bas37, adding Label25 only when the setting is "1".

Every branch that works out llpp asks `bas37 = 1`, comparing the setting with a numeric literal. bas37 is probably held as a string, like the other basNN settings (bas63 elsewhere is checked against "" as well as a number). If so, the comparison makes VB turn the string into a number first. That works for "0" and "1". For an empty or non-numeric value the conversion throws, and the rest of the body is skipped. What the surrounding Try's Catch does with that still needs a look, but either way TextBox6 is not updated. So an unset bas37 breaks the whole form when it should simply mean "don't add Label25".

The fix is to compare against the string "1" in all five places: the RadioButton1 path, and the positive and fallback paths under both RadioButton3 and RadioButton4. I could instead convert bas37 with Val or Integer.TryParse and compare numbers. But that departs from how the settings are treated as flag strings elsewhere, such as close_lan = "1" and the matching bas63 check I am fixing in Form256. A string compare cannot throw and keeps one style. One difference: values such as " 1" or "1.0" used to count as 1 after conversion and will now count as off. Settings are probably stored as exactly "0" or "1", but that is worth checking wherever bas37 is written.

I am not touching the arithmetic or the `TextBox18.Text = 0` write-back, which triggers TextBox18_TextChanged and runs tut() again. Tests should run each radio button with bas37 as "1", "0" and empty. They should check that Label25 is added only for "1", that an empty value gives the plain result with no exception, and that the worked examples in the comments still hold: 100 - 10 - 20 - 50 = 20 for the percent case, and 200 with 4 taking off 150 for the divisor case.